The event log has no records for a session opening or closing, or for a user setting or clearing exclusive state. Admins cannot tell from the log who held exclusive access, or when. These should be recorded, including failed attempts to change exclusive state, the way other logged operations are.

The logger already has two ways to write records. AddEventRecord writes a record of a given EventKind with message parts. Log runs an action, writes the success record or, on error, the error record with the exception message appended, and then rethrows. Session begin and close are plain facts with no action to guard, so I write them with AddEventRecord directly. Begin carries the module and machine name. Close carries no parts. Setting or clearing exclusive state can fail, so I wrap it in Log with paired kinds: ExclusiveStateSet/NotSet and ExclusiveStateReset/NotReset. I pass a null item and Guid.Empty because there is no object behind it, and the user name is the message part.

These EventKind members probably still need adding to the enum, along with their message templates, and the session and exclusive-state code must call the new methods. I need to check that Log handles a null item when it takes ids from the item. A test should check that a failing action writes the "Not" record and the original exception still reaches the caller.